The point-of-sale data layer for the sale front end can read suspended-order state, such as the latest hand-up time, but it cannot record anything about a cashier session or clear out suspended orders. Login and logout times, shift handovers with their cash, card and return totals, the return amount since login, marking a suspended order as retrieved, and wiping a register's suspended orders together with their lines and monitoring codes all need to be persisted. Without this, shift reconciliation and suspended-order housekeeping at the till cannot be completed.

Right now this class only reads data. A method near the end returns the maximum HandUpTime from JXC_Trd_SuspendMain, or falls back to CommonService's current time when the result is null or DBNull. Everything goes through DBHelper together with DBFactory.CreateParameter using the "?Name" placeholder style. The sale screen needs writes for logins, shift duty, retrieving suspended orders and cleanup, plus one more aggregate, and none of these exist yet.

I will add these operations to the same class in the same style: a plain SQL string, a DbParameter array, and ExecuteNonQuery returning whether any rows were affected. Logins are inserted into JXC_S_Login with OperID, CashID, LoginType, LoginDate and ExitDate. The update sets LoginDate and ExitDate by ID, since on exit the caller holds the whole model. The shift insert into JXC_Trd_ShiftDuty carries all fourteen columns, including ChangeShiftsType as a Boolean and DifReason as a string. The entity property names are probably the column names, but I still need to check JXC_S_Login and JXC_Trd_ShiftDuty before relying on that. I am keeping this hand-written SQL rather than adding a generic mapper, because the rest of the class works this way and a parameter mismatch is easy to see.

For the return total I follow the existing scalar pattern: sum TotalAmt in JXC_Trd_RtnInMain for the operator where RtnTime is on or after the start, and return 0 on null or DBNull. An operator with no returns then gets zero, not an exception. BeginTime comes in as a string, likely because the caller stores the login time as text, and Convert.ToDateTime will throw on a malformed value. That is acceptable here, because the caller should always pass a real login time.

Retrieving a suspended order sets State, RmvSpdTime, RmvSpdSaleNo and RmvSpdOperID, keyed by SpdSeqNo.

Deleting by register is the trickiest part. The dependent rows have to go first: monitoring codes in JXC_Trd_MonCode whose TrdNo matches the register's SpdSeqNo values, then the suspend lines in JXC_Trd_SuspendList, then the main rows. Deleting the mains first would orphan the children, because the subselects would then find nothing. I create a fresh parameter array for each statement instead of reusing one, since some providers keep a parameter attached to the command it was first used with. CashNo is a string converted to Int32, so a non-numeric value will throw before anything is deleted. The three statements do not run in a transaction, so a failure partway through can leave some rows behind. Callers should treat the method as best-effort cleanup. It returns void, which fits, because the row counts mean little when there may be no suspended orders at all.

I have to check that the Boolean parameters map correctly for the target provider, since "?" placeholders suggest MySQL. I also have to check that the model classes exist with these properties. Tests should pin down several behaviours:
- A login can be inserted and then updated by ID.
- A shift row round-trips all of its totals.
- The return sum is zero for an operator with no returns, and returns made before BeginTime are not counted.
- Retrieval updates only the matching SpdSeqNo.
- Cleanup removes the main, line and monitoring-code rows for one register and leaves other registers' rows untouched.